MainForm is a partial class spread over many files, and several of those files declare the same members again: Closing, nullDate, timLoadMarkets, timLiveOddsReset, bwRunnerLoader, labOverallProfit, labTestProfit, labMsgToUser and others. The project will not build while the same member is declared more than once. The class should have one declaration of each member, so that it compiles and every part of the form shares one Closing flag and one "no time set" date. Leftover usings for the BetfairNG namespaces should go as well. Comments that describe the null date must state the value the form really uses.

This part of MainForm opens with its own copies of shared state. There is a static Closing flag, a nullDate set to 1980-01-01, and a block of control and worker fields, from tcSystems and gcProfit down to bwSingleMarketLoader and slRestricted. The other MainForm partials do the same. One declares Closing, nullDate and a Timers region. Another declares timLoadMarkets, bwRaceLoader and timLoadRaces. A third declares Closing, nullDate, SettledBetSound and bwSettledBetsLoader. Because these are all parts of one class, each repeat is a duplicate member, so the build breaks. Even if it built, there would be no single nullDate, since this file sets it to 1980 and the other copies are bare declarations.

I will delete the per-file blocks rather than rename them or move them into nested types. Every file means the same flag, the same timer and the same date, so one member of each is correct. The control fields are probably already declared wherever the designer puts its fields, but I need to check each removed name, because a field that exists only in one of these blocks would stop compiling once the block is gone. Closing and nullDate need exactly one surviving declaration.

That surviving nullDate will be 1900-01-01, so the comment in GetSnapshots has to say 1900 instead of 1980. This is a real change in meaning for this file, which used to compare against 1980. I need to search for any 1980 literal, and for saved settings or database values written with the old sentinel, because a stored 1980-01-01 would no longer count as "never" once the value is 1900.

In this file the using for BetfairNG goes. I also need to check that nothing left here uses a type from that namespace. The other partials drop the same usings, and some gain aliases or imports (HtmlDocument, TheBetEngineConfig, System.Collections.Generic) so that names resolve without ambiguity. The main test is a clean build with no duplicate-member errors. After that, a check should confirm that nullDate equals 1900-01-01 from every partial, and that setting Closing in one file is seen by the others.